Several controls in the Rgi controls namespace keep their value-changed event handlers in a private field with a one-letter name such as `o`, `w`, `x`, `t` or `r`, and the letter differs from control to control. That makes the event code hard to read and hard to compare across controls. The field should have one clear, descriptive name in every control, with no change in behaviour.

In this control the `RgiValueUpdated` handler list lives in a private field named `o`. The custom add and remove accessors read it and then swap in a combined or removed delegate with `Interlocked.CompareExchange`, retrying until nothing else changed the field in between. GroupControl, TabContainer and the color and checkbox controls use the same pattern with fields `w`, `x`, `t` and `r`. Nothing tells a reader that these letters all mean the same thing, which is the whole problem. I'm renaming the field to `valueChanged` everywhere so the controls read alike. I'm not replacing the hand-written accessors with a field-like event: that would be a bigger change than a rename.

The CompareExchange loops keep their logic; only the field reference changes. Every spot that raises the event by null-checking and invoking the field, such as `component_ValueChanged` or `valueBx_CheckedChanged`-style handlers, also has to switch over. Any remaining use of `o` in the parts of this file I'm not editing still needs a look, or the build breaks. The field is private, so no outside caller should be affected. A test should subscribe, raise a value change, unsubscribe, and confirm the handler fires only while it is attached.